The radio button dot converter cannot be used as a value converter the way the others are: its Convert and ConvertBack take a TypeName target type instead of a Type. It should match the converter contract so the project builds and callers and tests can pass typeof(...) to it.

Right now Convert and ConvertBack declare targetType as TypeName. That is probably the older interop type, while the converter interface this project implements, and the other converter tests, use System.Type. With TypeName the class likely no longer satisfies IValueConverter, and a call like Convert(null, typeof(double), "10", "") will not bind. Neither method reads targetType. Convert parses parameter against a 24.0 width, and ConvertBack returns null. So switching both parameters to Type changes the contract and nothing else. I could add Type overloads next to the TypeName ones, but that keeps a misleading signature and does not fix the interface mismatch.

I still need to check whether any using directive for TypeName becomes unneeded, and whether other converters carry the same signature. A test should pin down the centring through the public Convert with typeof(double). Per the doc comment, "10" should give 7.0, and by the same formula "16" should give 4.0.